When a horse is removed from the stable, its box is cleared, but the stable's money bag still counts that horse's unclaimed rent. The bag should show only money that can actually be claimed, so removing a horse has to take its unclaimed rent out of the displayed total.

Right now On_HorseWasRemoved looks up the horse's area with get_StableAreaIndex. If the horse sits in a box, it sets that slot in stabledHorses to ID.Null, and that is all. The moneyBag is never updated, so rent the departed horse owed stays in the bag, and the bag promises money that cannot be claimed anymore. A horse that sits in no box changes nothing, and that should stay so.

I'll wrap the existing branch in braces and update the bag inside it. The order matters: at this point the box still holds the horse, so I can read its HorseData_Stabled through horseAreas[areaIndex] and subtract its UnclaimedRent from Get_UnclaimedMoney(), then pass the result to Do_SetMoneyBag. This recomputes the bag in place. I need to check that Get_UnclaimedMoney does not read stabledHorses; if it does, clearing the slot first may already have dropped this horse from the sum, and subtracting again would count it twice. I also need to check that the cast to HorseData_Stabled holds for every stabled horse. A test should stable a horse, let rent pile up, remove the horse, and assert that the bag falls by exactly that horse's unclaimed rent.